The game-mode checks in this UI controller compare the mode against a bare 0 and rely on a trailing comment to say that 0 means multiplayer. That is hard to read and fragile if mode values change. The multiplayer/co-op checks should name the cooperative mode explicitly. Resume, setup and completion-notification behaviour must stay the same.

Right now three places test the mode with a literal zero. The save-restore branch in the load path checks `_gameMode==0` before looking for the "Multiplayer_Saved" key. The setup block after the black fade coroutine checks `_gameMode == 0`. `ShowNotifications` checks `StaticInstance<GameManager>.Instance.GameMode==0` together with `MultiPlayerCompleted`. Only the comments tie 0 to multiplayer. If the numbering ever shifts, these checks silently point at the wrong mode.

I'll compare against `GameModes.Cooperative` in all three places. I still need to check that `GameModes` is an enum whose Cooperative member is the value 0, so behaviour doesn't change. I also need to confirm that `_gameMode` and `GameManager.GameMode` are typed as that enum, or can be compared with it. If they are plain ints, the comparison needs a cast or the fields need retyping. Other files that test the mode against 0 are probably worth a follow-up pass too. A test should pin down that a saved co-op game with "Multiplayer_Saved" still resumes. It should also check that the FinishMulty achievement and Remix1 unlock still fire only in cooperative mode.